The generated preload theme lists only the "ListItem" template. When the game switches over, it unloads every theme template whose name is not in its kept list. The other list-item templates that game windows build are then missing. The preload theme should hold every item template the game keeps, so those windows can still build their list items.

Today the data generator writes each template from templates.txt. It then builds the themes from a hard-coded dictionary in which "preload" names only "ListItem" and "messenger" names "MessengerListItem". According to the new test's comment, SwitchToGame unloads every theme template whose name is absent from Application.s_UsedUITemplates. So any item template the game keeps by name, other than ListItem, is not in the preload theme, and a list built with it has nothing to use. Growing the hard-coded array by hand would drift every time templates.txt changes. I would rather keep the spec that ReadSpec returns and derive the list from it: every key under GUI/Themes/, minus the messenger ones (they belong to the messenger theme), with the path and ".raw.nui" stripped.

The spec also needs a way to declare an item template under another name that reuses an existing template's nodes. So ReadSpec accepts "Kind=Other" on the header line. The copy's root takes Other's children, looked up under GUI/Themes/Other.raw.nui, so Other has to appear earlier in the file. A test should load preload.raw.nuitheme and assert that it contains every name in s_UsedUITemplates.